When a queued receipt fails to print, the wrong customer is told about it. The failing receipt's callback never hears anything, and the next receipt in line is dropped and reported as failed instead, even though the printer may be fine. The queue can also be touched from the caller's thread and the timer thread at once, which risks the receipt and callback queues falling out of step. Adding several receipts quickly can also start overlapping timer ticks. A failed print should report to its own callback, and the receipts behind it should still print.

Right now addToQueue pushes the receipt onto QUEUE and its callback, or a stub, onto CALLBACK_QUEUE, then calls scheduleTimer on every add. TimerCallback checks that the queue is non-empty, that IS_PRINTING is clear and that isPrinterBusy reports false. It then dequeues a receipt and callback into locals and waits on print. Any exception lands in a catch that calls sendPrinterError. That method dequeues whatever is now at the head and notifies that callback. After a print failure the failed receipt has already been taken off, so the head is the next, innocent receipt. It gets dropped and blamed, while the real failure's callback stays silent.

The fix for the misreport is to keep cb outside the try, starting as null. In the catch, if cb was set, the failure came from a receipt we already took off, so I notify that callback directly through notifyPrinterError. If cb is still null, the exception came before dequeuing, from the busy check for example. In that case the old behaviour of dropping the head via sendPrinterError still fits. One thing needs a look: sendPrinterError resets numberOfRetries, and the new branch does not. I should check whether the retry logic elsewhere in the tick still behaves.

Concurrency is the second problem. addToQueue runs on the caller's thread and the tick runs on the timer thread, and Queue<T> is not thread-safe. The two queues only stay paired if each enqueue pair and each dequeue pair happens as a unit. I am adding one static lock object. Every enqueue pair, dequeue pair and the head-drop in sendPrinterError goes under it. I could swap in two concurrent queues, but that would not keep them paired. Merging them into one queue of pairs would work, but it is a larger reshaping than a single lock.

The timer also needs care. Calling scheduleTimer on every add can probably start or reset a timer while a tick is already waiting on a print. Now addToQueue schedules only when EXECUTOR_SERVICE is null, so an existing timer carries on to the new receipt. The end-of-tick choice between rescheduling and disposeTimer also moves under the lock. That closes the gap where an add could land between the tick's count check and the dispose. I am assuming disposeTimer sets EXECUTOR_SERVICE back to null. I need to confirm that, or the queue would stall after it first drains.

This only helps if the next receipt can actually print. print sets PrinterQueue.IS_PRINTING before composing and sending. If composing or sending throws, the flag stays true and every later tick skips printing. So the controller has to clear IS_PRINTING when the job fails and rethrow, and that goes with this change. The dequeue still sits behind a count check read outside the lock. That is acceptable because other threads only ever add to the queue, so the count cannot drop under us. I should confirm that sendPrinterError is only called from the timer thread.

A test should queue a receipt that makes print throw, such as a line longer than a packet, and then a normal receipt right after. The first callback should see started then the error "Printer is not responding.". The second should see started then completed, and the hub should show its text printed. That covers who gets blamed, the IS_PRINTING reset, and the timer carrying on to the second receipt.